In the partial class FactorReportBuilder, the type name AnalysisInput used by ExpandGroups and ComputeStatistics no longer resolves to the intended type. It may be ambiguous or point to the wrong type. The report builder should compile and bind to the input type that lives under MetaDataModel.

ExpandGroups and ComputeStatistics both take a ByRef AnalysisInput parameter written as a bare name. ExpandGroups fills rows from Delay and Decimals. ComputeStatistics resets a(0).SectionList(_panelCount). The bare name only works if an import or the containing namespace brings the right type into scope. The intended type is MetaDataModel.AnalysisInput. Most likely another AnalysisInput type now exists in the project, or the import has changed, so the bare name is ambiguous or binds to the wrong type. Qualifying the parameter types with MetaDataModel pins them down exactly and leaves every other line in these methods alone.

I could change the file's Imports or add an alias instead. That would affect every other use in this file. Explicit qualification keeps the change local. I still need to check that the callers pass MetaDataModel.AnalysisInput, and that other partial files and other uses of AnalysisInput in this file don't have the same problem. The test to lean on is a clean build plus a report run that produces the same rows as before.